The saturation-temperature Newton loops in several refrigerant fluid classes cast the integer iteration counter to double before comparing it against 5.0 to pick the step damping. The cast is noise. The comparison should read plainly, with identical damping behaviour, across all fluids sharing this pattern.

In each Newton loop the step factor eps_limit is chosen by testing `((double)iter > 5.0)`. It gives a quarter step while iter is 0 through 5 and a full step from 6 on, as the nearby comments say. The explicit cast changes nothing. C# already promotes an integer operand to double when it is compared with a double literal, and every small integer counter is represented exactly as a double. So `iter > 5.0` picks exactly the same branch for every value. I'm keeping the 5.0 literal and the 1.0/0.25 values rather than rewriting the test as `iter > 5`. That way the threshold text, the comments and the behaviour all stay the same, and only the redundant cast goes.

The same expression appears twice in this file and twice in each sibling fluid class, plus in other files with the same pattern. I'll apply the edit uniformly so the implementations stay in step, and probably grep for any remaining `(double)iter` occurrences. A test only needs to confirm that saturation temperatures and iteration counts are unchanged. A check right at the boundary, iter 5 versus 6, would pin down the quarter-step and full-step switch.